Some local variable names in the PowerOfficeImport export code are misleading. The per-item loop variable over trial-balance and account-transaction results is called `records`, even though each pass handles a single record. The per-account start date is called `datFra`, a near-twin of `dateFra`, which makes the two easy to confuse. The time-transaction query sits in a variable with the generic name `query1`. I want these names to say what they hold, so the export code reads correctly and is safer to change. The written output should stay exactly the same.

The export routines loop over API results and write tab-separated lines to `filSaldo`. In the trial-balance export the loop runs over `goApiClient.Reporting.TrialBalance.Get(datePeriode)` and names each item `records`. The account-transaction export does the same over `txnQuery`. Inside those loops the code reads `records.AccountCode`, `records.Balance`, `records.Amount` and so on, which suggests a collection when each item is one row. In the account-transaction export, `datFra` is computed from `dateFra`. It becomes `DateTime.MinValue` when `Modus` is "TRANSIB" and the account number compares below `MinRes` as a string, and otherwise it equals `dateFra`. Having `datFra` and `dateFra` side by side, one letter apart, invites someone to pass the wrong one to `AccountTransactions.Get`. The time-transaction export stores its query in `query1`, a name that says nothing.

This is a pure rename, and I keep it local. The loop variable becomes `record` in both loops. The per-account start date becomes `dateFraKto`, which fits the existing Norwegian naming (`dateFra`, `dateTil`, `iKto`) and makes clear that the value is specific to one account. `query1` becomes `queryTimer`, in line with `filSaldo` and `postTid`. I could have folded the conditional straight into the `Get` call and dropped the variable, but the comment above it explains the TRANSIB rule, and a named value keeps that explanation attached to something. I also leave the string-comparison logic, the column order and the `ToString()` formatting alone. Changing any of those would alter output, and that is not the goal here.

Every use of each renamed identifier sits inside its own loop body or the statement right after it, so nothing outside those scopes should need to change. I still need to check that `record`, `dateFraKto` and `queryTimer` do not shadow or clash with another local or field in the enclosing methods. C# rejects a local that reuses a name from an enclosing local scope, so the compiler will flag any clash with another local, but not with a field. The `postTid` loop variable already reads well and stays as it is.

The behaviour to pin down is that the output is identical. A check should compare the trial-balance and account-transaction files from before and after for the same inputs, including a TRANSIB run where some accounts fall below `MinRes` and others do not, so the start-date choice is exercised both ways. The time-transaction export should also produce the same rows, including entries without a date.